The PLC configuration error view only hands over plain strings. It should show a heading while errors exist and each error as an error-level message, and it should update when the set of errors changes. Separately, the prompt before replacing a module should warn that the module's symbols or comments will be lost, rather than its configuration.

At present the errors controller exposes the PlcViewModel's error strings through Errors, with HasErrors beside them. The power-budget test checks that those strings mention "24 V" and, after a Modbus TCP server entity named "Twin" is added with the CPU's own IP address and HardwareErrorManagementService refreshes, "Twin". Once the controller yields ReportMessage items built at Error level from each PlcViewModel error, the test has to assert on each item's Message instead of on the raw string. The same two checks still belong in the test: the 24 V overload and the duplicate-address server both reach the view. Because the display list is rebuilt from PlcViewModel.Errors on every read, a read taken after the refresh should already include the Twin error.

The module-editor view interface now names its replace confirmation AskReplaceModuleLoosingSymbolOrCommentConfirmation, and the controller calls it under that name. The fake view in these tests implements that interface, so its method needs the same rename or the tests will not compile. It should still return true, so replace tests keep going through the confirmation without stopping.